The meeting rooms view model, along with several other view models and an Android activity, has misspelled and vague names. The free-rooms loader is spelled "LoadFreeMeetingRomms", and that spelling also appears in the warning text written to the log. The room-selection command names its cell parameter "obj". These names make the code harder to search and read, and they put misspelled method names into the logs. The wanted outcome is a naming cleanup with correct spellings and descriptive parameter names, including in logged messages. Behaviour stays exactly as it is.

In the meeting rooms view model, the refresh path awaits LoadAllAvailableMeetingRooms, then awaits LoadFreeMeetingRomms, and then filters with ShowMeetingRoomsWithFreeSlots. The misspelling in LoadFreeMeetingRomms spreads in three ways. It is the method's name. It is passed as the retry delegate to HandleApiException in the ApiException catch. It is embedded in the two Logger.Instance.Warning strings. Separately, the selectedMeetingRoomCommand lambda takes a MeetingRoomCell named "obj", which hides what the argument is.

I'm renaming rather than adding aliases, because these are private members and a lambda parameter, so no outside code depends on their names. The method rename has to reach the declaration, the awaited call and the method-group argument to HandleApiException, or the build breaks. The log strings are plain text and the compiler won't catch them, so I update them by hand. That way anyone searching the logs for the method name finds it. I leave the lambda body's logic alone. It still reads MeetingStartDate and MeetingEndDate at execution time and passes roomId, roomName, bookFrom and bookTo. The anonymous object's property names must not change, because they are probably matched by name to the booking view model's init parameters.

The same cleanup runs across other files. It covers selectedMelpOptionCommand, ClearNewsCasche, the MenuTab.MenuMeetingRomms enum member, OnOfficeLence, and a local named "ass" in the Android activity. The enum rename will probably touch other platform projects, so I still need to check every reference across the solution. There is no new behaviour to test. A successful build of every project, plus a quick check that selecting a room still opens the booking screen with the chosen slot, should be enough.